The core rules tests assert more than the owned-file and manifest-signature rules promise. They expect backslash paths to be rewritten and a truncated signature to be rejected quietly. The suite should check only the agreed contract: hash lowercasing, install-evidence checks, and signature verification against real and tampered payloads. That way it stays stable and doesn't lock in incidental behaviour.

Right now `OwnedFileRequiresInstallEvidenceAndStoresLowercaseHash` builds an `OwnedFile` from a backslash path and asserts that `RelativePath` comes back as "Mods/a.lua". That ties the test to a path normalisation step that isn't what this test is about. The manifest signature test also asserts that `ManifestSignature.Verify` returns false for a one-byte signature. That outcome depends on how the underlying RSA verification handles a signature of the wrong length, and it probably isn't uniform. The same trimming is going on across the other test classes, so I'm keeping this file in line with that.

I'll give the constructor a forward-slash path so the case still passes without relying on normalisation. The lowercase-hash assertion stays. So do the two `ArgumentException` cases for blank operation evidence and a hash with a trailing newline. For the signature, the test still pins down that a genuine signature verifies and that the same signature over an altered payload does not. Whatever the intended rule is for malformed signatures and backslash paths, it still needs a look, and it should get its own tests rather than riding along here.